The in-game challenge menu breaks when the saved star count is larger than the number of star slots the menu has: lighting the stars runs past the end of the image array. The menu should instead light every slot it has and ignore the extra stars, the way the star display elsewhere already behaves.

Right now this method first sets every entry in StarImages to disabledColor. It then reads Pools.core.gameState.data.starCount and sets the first starCount images to enabledColor, trusting that count without any check. The only guard is a comment saying starCount must not exceed StarImages.Length. Nothing enforces that, so a larger count indexes past the array. The exception then stops the method before it subscribes OnChallengeEnd to the TriggerFinishChallenge group.

I'll bound the loop by both numberOfStars and StarImages.Length. Extra stars then light nothing, matching UpdateStarImages, which probably already behaves this way. Clamping or rejecting starCount where it is written would touch other code and still leave this loop fragile.

A test should cover a star count above the number of slots and check three things: every image ends up enabled, nothing throws, and the challenge-end handler is still registered. Equal, smaller and zero counts should behave as before.